The dropdown-value operations of WcfUXManager and WcfDatiInLingua have no tests, and the two do not prepare the caller the same way. WcfDatiInLingua's GetDropDownValues resolves the user and their language but never fills the caller's session. Dropdowns whose values come from SQL that refers to session values such as {SUserDom} therefore have nothing to substitute. The session-filling routine also fails outside a live WCF operation. Both services should return the same values for a field. A field that is not a dropdown, or an unknown session id, should give no result.

GetDropDownValues in WcfDatiInLingua looks up the user and returns Nothing if there is none. It then goes straight to wcfUtility.getLingua and filters dtBack for the field ending in "tabella.campo]". Nothing fills the session from that user. WcfUXManager probably does fill it, because its SQL-backed values resolve. Dropdowns sourced from SQL go through the parser, and {SUserDom} should become the caller's domain. With an empty session the placeholder has nothing to resolve to. The smallest fix is to call wcfUtility.RiempiSessione(user, httpContextBase.Session) right after the null check, as the other service probably does. Then both entry points hand the parser the same state.

Calling RiempiSessione exposes a second problem. The overload that takes a user reads OperationContext.Current.IncomingMessageProperties with no null check. Outside a WCF operation that throws, which is exactly how the core job tests call the services. The other overload already leaves IPAddress unset when there is no context, so I give this one the same guard and rewrite its misleading comment. IPAddress stays unset in tests, and nothing else in the routine depends on the context. I should still check that no consumer of the dropdown SQL expects IPAddress.

The tests should pin down these points. The row-based CONTATTI.STATO field returns the same JSON array (Attivo/A, Sospeso/S, Cessato/C) from both services. CONTATTI.RESPONSABILE, which comes from SQL with {SUserDom}, yields the single "Admin Admin" entry for the test user's domain. GetAllDropdownValuesForAmbito for CONTATTI returns exactly the two keys, [CONTATTI.RESPONSABILE] and [CONTATTI.STATO], and the STATO entry keeps the order A, S, C. On the negative side, NOME is not a dropdown and gives Nothing from both services. An unknown sid gives Nothing from GetDropDownValues on WcfDatiInLingua and from GetAllDropdownValuesForAmbito.